Several methods in the map view use local variable names that hide what the values mean, which makes the occlusion check, tile placement and brazier lookup harder to read and review. A sprite is called `n`, the "frame is one or two cells big" test is `lay`, the flat-or-not decision is `floor`, the cell centre is `step`, and a candidate brazier position is `at2`. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same: same drawing order, same occlusion results, same brazier choice.

The occlusion loop walks every placed tile, skips flat, hidden or textureless ones, adds the sprite's z to its parent row node's z, and drops anything not deeper than `far`. For the rest it builds an on-screen rectangle from the region or texture size, position, offset and centring, and tests it against the body rectangle. The sprite being checked is bound to `n`, which reads like a count or a generic node. Since every later line uses its sprite properties, I'll call it `sprite`. That name is only safe if nothing else in the enclosing method already uses it. A clash would be a compile error, not a silent change, but I'll still check the whole method.

In tile placement, `lay` is true when the frame is exactly 48 by 32 or 96 by 64, and `floor` is `layer == 0 || lay`. That boolean then picks the z (the layer index, or 7 for standing art), the pool passed to `Rent`, whether `FloorRow` or `Row` is used, the offset and z branch, and the `Flat` field stored in `Placed`. Naming it `floor` next to `FloorRow` suggests it is a row or a coordinate, and it hides that it is the same notion as `Placed.Flat`. I'll name it `flat`, which matches the stored field, and call the size test `cellSized`, since the comment already describes it as a frame one or two cells big. The expressions themselves stay the same, so the z ordering and row choice cannot shift.

The brazier search starts `best` at 48 and scans a window of cells. For each candidate it computes a point from the flame position or the centre of the opaque box, plus an 8-pixel drop. A town post returns the first hit in scan order. Otherwise the nearest point wins, and because the test is `dist > best` followed by `continue`, a tie goes to the later brazier. The reference point is named `step`, but it is really the centre of cell (x, y): x times 48 plus 24, and y times 32 plus 16. I'll call it `cellCentre`, and rename `at2` to `candidate`, since it is the position being weighed before it is written to the `at` out parameter. The comparison, the tie rule and the early return for town posts stay as they are.

I'm limiting this to renaming locals rather than reworking the logic. For example, I could pull the rectangle math into a helper or merge the two brazier position branches. But the goal is readability with no change in behaviour. Structural edits would widen review and risk breaking subtle rules such as the tie break or the town-post rule, which the comments call out on purpose. The `Placed` type, `Rent`, `FloorRow`, `Row` and `Insert` keep their names, so callers are unaffected.

Edge cases are all about scope. The pattern variable `parent` in the z computation must stay as it is. `flat` must not already exist in the placement method. `candidate` and `cellCentre` must not collide with anything declared in the brazier method, including the `at` and `row` out parameters. Every use of the old names needs replacing, including the `Flat = ...` initializer at the end of placement and the `DistanceTo` call.

Since nothing should change at runtime, existing tests covering this code should pass as they are. If tests are thin here, the useful ones to add would fix current behaviour. One would check that a tall sprite deeper than `far` hides a body while a flat one does not. One would check that a 48 by 32 frame on a non-zero layer gets that layer as z and goes into the floor row. A third would check that two equally distant braziers resolve to the later one in scan order, and that a town post returns the first match.